When a domain object with a facet-checked property (Max, Min and similar) is not yet attached to a referrable ancestor, assigning a value that fails the positive-integer check throws a NullReferenceException instead of reporting a validation message. Detached or freshly built elements should accept such values, still report the pattern violation, and keep the value, just as attached elements do.

In SetPropertyValue, the Max and Min branches call DomainClassHelpers.CheckPositiveIntegerFacets. On failure they build a pattern-constraint message from this.GetAncestor<IAutosarReferrableObject>().ElementPath plus "/.../". If the object has no referrable ancestor, which probably happens during construction or reading before it is placed in the tree, GetAncestor returns null. Reading ElementPath then throws, so the message is never submitted and the value is never stored. That breaks the intent stated in the comment: an invalid value is stored anyway.

I'll use the null-conditional operator on the ancestor. When there is no ancestor, the path becomes null and string concatenation turns it into an empty string, so the message still goes out with just "/.../" as location. I prefer this to skipping validation for detached objects, because that would silently drop the violation. The same generated pattern repeats across many V4xx implementation classes (MessageId, Inplace, QueueLength, Category and others), and they all need the same fix. A test should set an invalid Min or Max on an unparented object and check three things: nothing throws, exactly one pattern-constraint message is submitted, and the value is stored.